Loading the prospective client list fails. The data table that now comes back for prospective clients names its columns with a leading "I": ICPROSPCLIENTCODE, ICPROSPCLIENTADDRESS1 and so on, INPROSPCLIENTPINCODE for the pin code. Our mapping still reads the old column names, so building the ProspClientMastSC list throws when it hits a column that does not exist, and the screen gets nothing back. The loader should read the code, address lines, city, state, country, email, mobile, telephone and pin code from the column names the table uses today. The list should fill in as before, sorted by client code.

The method turns each row of dt into a ProspClientMastSC through bllBase.String and bllBase.Int64, then sorts by CPROSPCLIENTCODE. Most fields are read by literal name: CPROSPCLIENTCODE, the three address lines, city, country, email, state, CMOBILENO, CTELEPHONE1 and NPROSPCLIENTPINCODE. The name is the only field read through a constant, constDB.CPROSPCLIENTNAME. The table now carries these columns with an "I" prefix. DataRow's string indexer throws when a column is missing, so the whole projection fails instead of leaving one field blank. The same kind of mismatch is being fixed in other loaders, for example NSDLClientID now reading npsaccno and CCHEQUE reading Cheq_Dd_No.

The fix is to rename the literal keys to the prefixed columns, leaving the property names and the ordering alone. I could add constants to constDB so these reads match the name field. But the other fields use literals, and I'd rather not add new members for one rename. I'm leaving the name field alone too. Whatever constDB.CPROSPCLIENTNAME holds has to match the current column, and I still need to check that. If it still points at an unprefixed name, the loader will throw at that field.

The nulls handling does not change. The comment above the projection says the result is never null, and the String calls still pass true. Pin code still goes through Int64. I need to check what INPROSPCLIENTPINCODE actually holds in the new shape. An empty table should still give an empty list.

A test should build a DataTable with the prefixed column names and check every property, the pin code included. It should also check that the list comes back ordered by CPROSPCLIENTCODE. A row with DBNull values should still map cleanly. Whatever fills dt should be looked at, so that the prefix really is the same for every column.